When a storage account is removed, its sync jobs stay behind. The sync service's EnsureDeleted does nothing, unlike the other job services. Any sync whose source or target folder is on the removed account should be deleted too, so no sync points at storage that no longer exists.

Right now EnsureDeleted(int storageId) in the sync service returns Task.CompletedTask without reading storage, and its doc comment says as much. Deleting an account therefore leaves syncs whose SourceFolder or TargetFolder still refers to that account's AccountId. The other job services clean up their own entries at this point, so syncs are the only dangling case. I will make the method async, go through _storageService.GetSyncs(), and call the existing Remove(item.Id) for each sync whose source or target AccountId matches. Reusing Remove means unscheduling and any other teardown it does stays the same as a normal delete, rather than cleaning up storage directly.

Either folder may be null, so I compare through the null-conditional operator, and a missing folder simply does not match. I am removing items while iterating GetSyncs(). If that returns a live collection and not a snapshot, I need to check that first. A test should cover three syncs: one with only the source on the account, one with only the target on it, and one on a different account. Only the first two should be removed.